Adrenaline surge currently accumulates for the whole mission, so small dodges spread across many turns eventually add up to a surge. Surge should belong to the turn it was earned in: it holds through that turn's end and starts from nothing on a dodge in a later turn.

Today ApplyAdrenaline keeps a plain int per CharacterInstance and adds each dodged attack's damage to it, never resetting. That is why the test can dodge 4 in one turn, dodge 1 in the next, and still see "Marco: Can't touch this!". I want to tag each unit's entry with the turn it was earned in, read from the TacticMapFlowManager's Turns. A dodge adds to the entry only if it is from the current turn, otherwise it starts fresh. GetSurge returns the surge if its turn is the current one or the one just before, so anything reading it at the end of the turn just played still sees it. Tagging entries this way avoids having to clear the dictionary on some turn-end hook.

The flow manager has to be assigned on the asset. In the test, the triggering case now needs the 4 and 1 dodges in the same turn. A 4-then-1 across two turns should no longer surge. Another "turn" with no dodges should also drop the line, which pins down that the surge does not outlive the following turn.